In the private CiderListPage constructor, the parameter named ciderList actually holds a collection of top-rated lists, and each list carries its own ciders. The name invites confusion with the ciders variable next to it. The parameter should be renamed to say what it holds, with no change in behaviour.

The private CiderListPage constructor takes an IObservableCollection<TopRatedViewModel>. It looks up the list whose Label matches initialPickerValue and falls back to the one marked IsDefault. It then takes that list's Ciders and passes both the whole collection and those ciders to CiderListView.CreateView. Because the collection parameter is called ciderList, a reader has a hard time telling it apart from the local ciders. Renaming it to topRatedLists fixes that: it names a collection of TopRatedViewModel lists, and it lines up with the local selectedTopList.

This is a pure rename. Every use inside the constructor changes with it: both FirstOrDefault lookups and the CreateView argument. The constructor is private and positional C# arguments do not depend on the parameter name, so callers passing by position should not need to change. It is still worth checking whether anything passes the argument by name. One existing risk remains: if neither lookup matches, selectedTopList is null and reading .Ciders throws. The rename does not touch that. No new test is needed beyond the build and the existing page behaviour.